Several desktop forms misbehave when given bad input. The dish form accepts a type that isn't in its list and crashes on non-numeric diners. The menu form crashes on an empty or non-numeric Comensals instead of giving a validation message. The orders list drops the picked line on every five-second refresh. The forms are being fixed, and the client tests should cover these cases, including the ones that end in a MessageBox. Today those tests are skipped because the box waits for a click under Xvfb. Each refusal should be checked by its message caption, and nothing should be saved.

The client tests drive the real forms under Xvfb and leave out any path that ends in a MessageBox. Those paths are exactly where the form fixes live. The dish form now requires `cmbTipus.Text` to be one of the combo's items and refuses non-empty diners that don't parse as an integer. The menu form now checks `txtComensals` with `Int32.TryParse` before `Convert.ToInt32`. Both refusals go through the validation message box, so a test that clicks save blocks on the modal box until someone closes it.

I want a helper that runs an action, closes whatever box it raises, and returns the caption. A `System.Windows.Forms.Timer` fits this because it ticks on the UI thread. Since `MessageBox.Show` runs its own modal loop, the ticks keep firing while `accio()` is still inside the click. On each tick, the helper looks in `Application.OpenForms` for a form with `Modal` set, stores its `Text` and closes it. This relies on the box showing up as a modal form in `OpenForms` under this WinForms runtime, which is probably true here but still needs a check on the first run. A background thread would have to cross threads to reach the form. Putting a message abstraction into every form would change the production code just for testing. The timer keeps the helper local to the tests.

If no box appears, the helper returns null, and `Assert.Equal` on the caption fails with a readable message instead of hanging. The timer sits in a `using` block, so it stops and is disposed once the action returns and can't close a later form by accident. The interval is 200 ms, and the action isn't expected to open anything modal apart from the box. The class summary needs updating to say that box paths now go through `Missatge`. The file also needs `using System` for `Action` and `EventArgs`.

The tests should check that each case is refused and that nothing is saved. In the dish form, typing "Entrants" as a type that isn't listed must bring up the caption "Validació valors introduits". After picking index 1 and typing "dos" as diners, the same caption must appear. `ObtindreTots()` must then contain no dish named "Fideua d'estiu". In the menu form, an empty Comensals must show that caption before the valid save that follows.

For the orders form, the refresh now re-picks the line whose text matches the previous selection. The test selects a line, calls the private `tm1_Tick` through reflection with a null sender and `EventArgs.Empty`, and then clicks `tsbServida`. The existing assertion only holds if the picked line survived, since exactly one line for that order should remain afterwards. Calling the tick handler directly avoids waiting five seconds and keeps the test deterministic. The cost is that the test depends on the handler's name, so a rename will break it. The worker form's save and password fixes change alongside this work, but this file doesn't test them.